Two problems need fixing. First, when the computer lookup bails out early because the IP address label is red or the computer name box is empty, the main form stays disabled and the user is stuck. Second, the disk history report drops the first recorded date and free-space entry. The form should stay usable after those early returns, and the report should show every history entry.

The lookup routine calls EnableFormx(False) and then, on the two guard checks (Formx.lblIPAddress.ForeColor is red, or Formx.txtComputer.Text is ""), simply does Exit Sub. Nothing turns the form back on, so every control stays greyed out. The simplest fix is to call EnableFormx(True) on each of those lines just before exiting. Moving the guards above the disable call would also work, but re-enabling keeps the order the rest of the routine relies on. It also leaves the DoEvents call alone. I should check whether other exits later in the routine have the same gap.

In the disk history code, History is "^"-separated "date,free" entries. The loop starts at index 1, which only works if the stored value begins with "^". A value like "A,500^B,450" loses A. Rather than changing the loop bounds and the row numbering tied to i, I'll put "^" in front before splitting, so element 0 is always empty and entry i maps to row i + 1. I still need to check how the loop handles an empty element, because an empty History, or one that already starts with "^", now gives one. A test should confirm that "A,500^B,450" produces rows for both A and B.